The error returns in this file are bare numbers such as 1049, 1005, 1028, 1120 and 1128. The same values are scattered across other files, and the error-text lookup uses them too. A reader cannot tell what a code means without finding it in that lookup. One of the 1028 returns even carries a comment ("Entry Point Not Found") that contradicts its meaning. I want every error code to come from one named, shared definition, used the same way in every file. The numbers callers receive must not change, because callers compare against them and translate them into messages.

Right now the typed named-data getters (int, single and bool) return 1049 when the reported data type does not match. The comment next to it reads "Error out of range, so is read data type mismatch error". The raw-structure parser has three literal returns. It returns 1005 when BytesReturned exceeds 10000. It returns 1028 when MemberNameLengthFromData exceeds 50, and 1028 again from a catch that is commented "Entry Point Not Found". The error-list reader returns 1028 when Temp0 exceeds 50. The DAC register reader returns 1120 in three places: when DWordsPerDAC is zero, when TotalDWords exceeds ReceiveBuffer.Length / 4, and when TotalDWords / 2 exceeds TotalDWords / DWordsPerDAC. The DAC setup-table reader returns 1120 when TableSize32 exceeds MAX_G2_DAC_CONFIG_TABLE_SIZE, and 1128 from its catch.

The trouble is not the behaviour but the meaning. The error-text switch elsewhere maps 1005 to "OCT Control: Internal Data Error" and 1028 to "Error structure size does not match". That makes the "Entry Point Not Found" remark on the catch simply wrong. Nothing in this file ties the numbers to their meaning. Other files do the same with 1003, 1024, 1039, 1127 and even the hex 0x403, so a typo in any one of them would pass silently.

I'll point every site at a single Host_Error_Codes definition with descriptive names. Those names are INCORRECT_NAMED_DATA_TYPE, INTERNAL_DATA_ERROR, ERROR_STRUCTURE_SIZE_DOES_NOT_MATCH, ERROR_READING_DAC_REGISTERS and ERROR_READING_DAC_SETUP_TABLE. The error-text switch uses these names as case labels, so they have to be compile-time constants rather than an enum or static readonly fields. An enum would also force casts at every return and comparison. The retry loop compares ranges, for example from GEN2_USB_READ_ERROR to GEN2_USB_READ_TIMEOUT, so the constants also need the same integral type the methods return. I still need to check that type.

The main edge case is value drift. Each constant must hold exactly the literal it replaces. Examples are 1005 for INTERNAL_DATA_ERROR, 1028 for the structure-size code, and 1049, 1120 and 1128 for the other three. The constant for the FPGA data-file error elsewhere must equal 0x403. Otherwise callers and the message lookup break without any compile error. Control flow stays exactly as it is. I'm only swapping the returned expressions, so every condition, bound and catch stays untouched. Some nearby comments still quote numbers, such as "turns into 1028", and the old comment on the catch is misleading. I'll probably leave the numeric comments alone, but they should be read against the new names.

Beyond this file, the shared definition has to exist, and every other file that returns or switches on these literals moves over too. That includes the heartbeat, mutex, checksum and FPGA download paths, the retry loop and the message switch. Duplicate values in one switch would fail to compile, which usefully catches accidental collisions. I'll probably search the project for remaining four-digit literals in the 1000–1130 range to make sure none are missed.

A test should pin each constant's numeric value to the number it replaces. It should also check that the message lookup still returns the same text for each code. On the behaviour side, a few cases are worth pinning. A type mismatch on each typed getter should still return 1049. A DWordsPerDAC of zero should still return 1120. An oversized member-name count or error count above 50 should still return 1028, and an oversized BytesReturned should still return 1005.